In the Nikon driver, the helper that builds each camera property's status entry (iso, shutterspeed, aperture, whitebalance, ae_mode) has the cryptic name `kc`. Its purpose can't be told from its call sites. It should get a descriptive name so readers understand the status payload without opening the helper, and its behaviour should stay exactly as it is.

The generic static helper `kc<T>(PropertyValue<T>)` takes a Nikon property and returns a dictionary. Its doc comment says a property counts as supported when it has at least one choice and as writable when it is also enabled, and that "choices" holds the count, not the list. The status builder calls it five times inside the "properties" dictionary. The name gives no hint of this, so I'll rename it to `ExtractPropertyData` and update those five call sites in the same edit. The body, including the null-safe count via `prop?.Values?.Count ?? 0`, stays untouched. This fits the other renames going in alongside it, which swap unclear locals like `trailumId`, `ni` and `byName` for readable names.

The method is `internal`, not private, so something else in the assembly may call `kc` directly, perhaps a test or another driver. I still need to search for those uses, and the compiler will catch any I miss. No behaviour changes, so existing tests of the status output should pass as they are. A useful test would check that a null property and a property with no values both come out unsupported with zero choices.